When a CRLF check runs without consuming the line ending, the reader ends up one character before where it should be. Parsing then re-reads a character that was already handled. After a non-eating CRLF check, the position should be back on the CR, so that the parser's next GetNext() continues correctly.

In the CRLF check, the CR has already been read by the time we test for LF. The LF itself is only inspected with Peek(), which does not advance the position. In the non-eating branch the code still calls UnGet() twice, on the assumption that both characters were read. Only one was, so the second UnGet() moves the position back past the CR to the character before it. The parser then goes on with GetNext() from the wrong place. The eating branch calls GetNext() to consume the peeked LF, and that part is correct. The fix is to call UnGet() only once and to correct the comment so it says the LF was peeked, not read.

It is tempting to read the LF with GetNext() so that two UnGet() calls balance out. I would rather not, because then the Eof case has to be handled differently. Tests should check the position after a non-eating CRLFExists on "a\r\nb": the next GetNext() should return the CR. They should also check the eating case and a lone CR at end of input. Other code probably compensates for the extra step back, so callers of this check still need a look.